The item box setup in BattleItemBoxScript has needless clutter. It declares the item-weight dictionary in two steps through a throwaway second variable, and it casts the result of Probability.DetermineFromDict to int when assigning itemID. I want this tidied into a plain, readable form with no change to how boxes, traps or item IDs behave.

Right now the setup declares `data` without a value, builds the real table in `_data` with weights 40, 40, 10 and 10 for keys 0 to 3, and then copies it over with `data = _data`. The extra name adds nothing. I'll create `data` directly with its initializer and drop `_data`. The two `itemID` assignments in the trap branch both wrap `Probability.DetermineFromDict(data)` in an `(int)` cast. I'm removing those casts on the assumption that the method already returns int when given a `Dictionary<int,int>`.

That assumption is the one thing I need to check. If the method returns object, a long or some other type, removing the cast would break the build or change the conversion. So I'll look at its signature in Probability before relying on it. This leaves the random rolls, the comparisons against `BattleItemData.GetFloorTrap` and `GetTrap`, and the `isLastBox` branching as they are. A quick check is enough: the code should compile, and box creation should still give item IDs in the range 0 to 3 with the same weights.